The geofence tag and geofence list lookups in the directory services hide failures. When a lookup throws, callers get null or a partial, possibly empty list. That looks like a real "no data" answer. Callers should see the failure instead, so they can tell an error apart from an empty result.

Today the catch blocks in GetGeofenceTags and GetAllGeofences log the application ID and the exception through m_nlog and then fall through to the return. The comments say so plainly. GetGeofenceTags hands back arrTags, which is null per its comment. GetAllGeofences hands back whatever had been collected before the failure. A partly filled list is worse than null, because nothing marks it as incomplete. I could return an empty collection instead, but that still hides the error. Rethrowing with a bare throw after logging keeps the stack trace and the log entry. I'll fix the comments to match.

The service layer has the same two methods with the same swallow pattern, so both files need the same rethrow to keep them consistent. Callers that relied on a null or empty result probably need a look, since they will now see exceptions. Tests should check that a failing data access makes each method throw the original exception and still logs the error.